The push-permission check in the firer's Update and in gameController's canPoke is needlessly convoluted. A local boolean is compared against true, and the pushes count goes through a ternary-to-int round trip. Readers should be able to see at a glance that a push is allowed while pushes remain.

Right now Update declares a local pokeAllowed set to true on every frame and compares gameCont.canPoke() against it. That is just canPoke() itself. Inside canPoke, the value comes from mapping pokes to 0 or 1 through a ternary and then testing for non-zero. That works out to pokes > 0, which is what the comment "True while pushes is above zero" already says. Behaviour is correct today, but the indirection hides the intent and suggests a configurability that doesn't exist.

I'll return pokes > 0 directly and use canPoke() as the condition without the equality test. I'm keeping the single call in the firer rather than inlining a pokes check, so the rule stays owned by the controller. The edge cases have to stay the same: zero and negative counts disallow a push, one or more allows it. A test should pin canPoke at pokes = 0, 1 and a negative value, and confirm that a mouse release adds force only when pushes remain.